The list boxes in the browsers (single selection, multiple selection and checked) show rows but no header, so users cannot tell which column holds what. The columns already have captions, and they should appear in a header above the rows. A caller creating a list box through the UI factory needs a style option to ask for this header, and it should combine with the other list style options as they do now. Combo box presentations should keep their current behaviour, and lists created without the option should look as they do today.

The factory method decides which control to build from the UIListStyles value. A style that names no closed-display presentation becomes Line. Then DisplayFitHeight and DisplayIncludeExtraBlankLines are masked off so that they do not stop the switch from matching. Each branch passes two booleans to the control's constructor: whether FitHeight is set and whether IncludeExtraBlankLines is set. No style flag asks for column names, so a list box has no way to be told to show its header.

I will add a ShowColumnNames style flag and mask it off with the other two before the switch. That way it combines with any presentation and does not break matching. I prefer a style flag to always showing headers, because lists created without it keep their current look. I also prefer it to setting a property after creation, because the header is decided when the control is built, like the other booleans. The header matters only for the three list box kinds. For SingleSelectionListBox, MultipleSelectionListBox and CheckedListBox, the third constructor argument will be whether ShowColumnNames is set instead of whether FitHeight is set. The combo box branches keep getting FitHeight. The list box constructors probably have to change so that parameter means "show column names". I still need to check them, and also what FitHeight meant for list boxes, since after this it is masked but not passed to them.

There are edge cases. A combo box style that carries ShowColumnNames still matches its branch, because the flag is masked, but it has no effect there. A style with no presentation still becomes Line and can request the header. Outside this method, the enum needs the new value, and it must not overlap the existing bits. The three browser list controls must add it to their CreateList calls so their lists get headers.

A test should check three things. A list box of each of the three kinds created with ShowColumnNames shows a header with the column captions. The same list created without the flag has no header. Adding the flag to a combo box style still produces the same combo box type.